In the item_f_Update script, the branches for item_f values 1 and 2 are each written as one very long line. The branches for value 3 onward put the later SetActive calls on their own lines. The comment saying that every value sets all eight objects also sits below the first two branches rather than above the group it describes. This happens in both places where the visibility is applied. It makes the file hard to read and compare, and easy to miss an object. I want all branches in one consistent layout, with the comment above them. Behaviour must not change.

The script picks which of eight objects, item_f_01 through item_f_08, is visible, based on Controller.player_object_01_item_f. First it maps a stored 0 to 1 so something is always shown. Then a chain of if statements, one per value, turns exactly one object on and the other seven off. The same chain appears a second time inside a later block, which probably re-applies the choice. For values 1 and 2, every call sits on a single line. For value 3 onward, the first four calls share the opening line and item_f_05 through item_f_08 each get their own line, with the closing brace on its own line.

This is a readability problem, not a bug. The mixed layout means I can't scan down the column of item_f_05 to item_f_08 calls and check that each branch turns off the right objects. The comment that warns every field must be assigned belongs above the whole chain. Right now it sits in the middle, after the first two branches, so it reads as if it applies only to the branches from 3 onward.

The code suggests a bigger cleanup: put the eight objects in an array and loop over them, switching on only the index that matches. That would remove the duplication and make the comment unnecessary. I'm not doing that here. It would change how the fields are assigned in the inspector and would touch every branch. The request is only to make the existing style consistent, so I will reformat the value 1 and value 2 branches to match the others and move the comment up. The value 3 and later branches already use the target layout and keep it.

There is no edge case in behaviour, because the statements, their order and their conditions stay the same. The 0-to-1 fallback still runs before the chain, and the null-reference risk from an unassigned field is unchanged. I have to apply the same reformatting to the second copy of the chain. Otherwise the two blocks drift apart again. I should check the brace placement carefully, since a misplaced closing brace in the nested block would change scoping or break the build.

Because nothing functional changes, the useful check is a regression one. For each value from 1 to 8, exactly the matching item_f object is active and the other seven are inactive, on the first application and on the later re-application. A stored 0 should still show item_f_01. The file must also still compile cleanly.